The small data classes in the FlexProfiles support namespace (ProfileTag, ArchiveTag, ConfigTag) use XML documentation summaries while the rest of the codebase uses plain comments. They should follow the same plain comment style, keeping the same wording, so comments read consistently across the project.

Right now ProfileTag, ArchiveTag and ConfigTag each carry a triple-slash summary block describing what they represent: a user folder under a profile archive path, one row of the application list, and the .ini on the configuration share for an archive. Their public properties, such as Label, LogOffset, ProfileArchive, BackupArchiveOffset and Config, have no summaries. That makes them half-documented types that probably show up oddly in generated documentation or IntelliSense. I want them to match the ordinary comment style.

I am switching each summary to a plain double-slash comment with the exact same text, so the meaning stays where a reader looks. I am not adding summaries to every property, because these are simple holders and that would be noise. No other file gets the same treatment. I still need to check whether the build turns on documentation output, since dropping summaries could affect warnings there. Nothing changes at runtime, so no new test is needed. A plain build should still succeed with the same warning set.